Comments inside several enums carry short internal tags such as "(h8c)", "h12p:" and "h12ab:". These tags mean nothing to someone reading the source. Readers are left asking what the tags point to. The comments should be cleaned up so they explain only the code they sit beside.

In this enum, the alias block starts with "Names callers use (h8c)". Two more comments begin with "h12p:" and "h12ab:". They explain that InstrumentsChanged maps to InstrumentsUnlocked because 174's firmware-upgrade support drops its package cache on that result. They also explain that 179's ActivateInstallationCodePreferencesViewModel publishes no activation event for SiliconFirmwareUpdateRequired. The explanatory text is useful. The tag prefixes add nothing, and the same tags ("h8c", "h8f", "h12x") appear in many other enums and in the MessageKeyAttribute summary.

I will strip only the tags and keep each sentence as it is, because those sentences record why the aliases exist. I could delete the comments entirely, but that would lose the reasons. Every member name and numeric value stays the same, including Error = 10, NoActivationPossible = 11 and SiliconFirmwareUpdateRequired = 12, so behaviour cannot change. Nothing needs a new test. An existing build and a search for leftover "h8" and "h12" tags across the project are enough checks.